When a patient picks a date for a treatment plan in the eClipboard module, that date is written onto every treatment plan in the list, not just the one they selected. Other plans end up with the wrong date. Only the plan the patient selected should change.

Right now `DateTimeSelected_Command` runs `ForEach` over `ModuleData.ListTreatPlans` and sets `DateTP` on every entry. The comment even states that this is intended. I want the date to land only on the list entry whose `TreatPlanNum` matches `ModuleData.TreatPlanXSelected`. The existing block that also sets `DateTP` on `TreatPlanXSelected` stays. It still covers the case where the selected object is a separate instance from the list item. If nothing is selected, the `?.` comparison matches no plan, so the list is left alone. That is the behaviour I want.

Filtering by `TreatPlanNum` only works if the selection is recorded on the same module data the command reads. In `OnItemSelected`, the selection is written to the local `moduleData`. The nearby comment says that local can be reassigned apart from `vm.ModuleData`, so the command could read a stale or null selection. I'll write the selection to `vm.ModuleData.TreatPlanXSelected` instead.

A test should cover two plans: select one, pick a date, and check that only that plan's `DateTP` changes. It should also check that selecting an item updates `vm.ModuleData.TreatPlanXSelected`.